The entity maps return DateTimeBehavior values that vary from file to file. Many of them are ad-hoc names such as NormalizeSystem, UtcTime, UTC, AlwaysUTC, LastModifiedFlag and Default, and they don't line up with the Neo.Core enum we want to standardise on. Every map should report its date-time handling with one consistent set of behaviours, so that the framework treats dates predictably and the maps keep compiling against that enum.

In this map, GetPropertyDateTimeBehavior returns DateTimeBehavior.NormalizeSystem for RXBenefitsRequestDate, eMedHXClaimDataRequestDate, eMedHXFillDataRequestDate, LastSucceedRXBenefitsDownloadedDate, LastSucceedeMedHXDownloadedDate and LastModifiedDate. Every other property falls back to DateTimeBehavior.Default. Neither name fits the small vocabulary I'm moving every map onto. That vocabulary is Utc for UTC storage, Local for local time, and None otherwise. Nothing in this map claims UTC or local storage for these dates, so none of the cases has a clear Utc or Local counterpart. I map every case, the default included, to None. That matches how I'm treating the other maps: wherever the old value doesn't state a storage kind, such as LatestOnUpdate, ModificationDateTime or AsDateTime, it becomes None.

I keep the switch instead of collapsing it to a single return. That way each property still has a place to get Utc or Local later. The remaining maps also need converting, including the ones not yet touched. A test should pin each listed property, plus an unlisted name, to None. It is probably also worth checking that any code that relied on NormalizeSystem now handles these dates as intended.